When a subtitle is queued, its text appears before the canvas has finished its show animation unless the game happens to be paused. Subtitles queued while the canvas is hiding can also start a second overlapping display run or be left waiting. The text should always wait until the show animation is reported finished. Queued subtitles should then play one run at a time, with nothing dropped.

Right now AddToQueue starts ShowSubtitlesCoroutine whenever `shown` is false. The coroutine sets `shown`, triggers the animator and invokes onSubtitlesShown. It waits for `showSubsFinished` only when GameMaster.paused is set, so in normal play it goes straight on to PurgeReports and the text. Separately, `shown` is probably cleared before the closing 0.5-second wait. A subtitle added in that window would start a second coroutine while the first is still winding down.

I'll make the wait depend on `showSubsFinished` itself and skip it only when that is already true. Whether it gets reset per run still needs a look. I'll guard the start with a dedicated `coroutineRunning` flag instead of `shown`, because `shown` tracks visibility, not the coroutine's lifetime. At the end of the coroutine I clear the flag and restart if `subs` still holds entries, so items queued during the hide aren't stranded. The menu test should assert that ShowText stays false after AddToQueue, then call ReportShowSubsFinished, step once, and expect the text to be visible.